The access point dialog's Security box lists every BWCWLANEncryptionType, including types the network pages never keep in the settings file, so a user can pick a value that won't survive. It should offer only WPA2 and NONE, and an entry stored with some other type should keep that type unless the user picks a different one.

Today frmAccessPointDialog fills cmbSecurity with Enum.GetNames and relies on item order matching the enum. It shows the stored type with SelectedIndex = (int)conf.Security and reads it back by casting SelectedIndex. Once the list is trimmed to the types the network pages keep, the index no longer equals the enum value. So I add the enum values themselves, WPA2 then NONE, and switch both directions to SelectedItem. The edge case is a stored type that isn't offered: SelectedItem has nothing to match, so the box stays empty. In that case the returned conf takes orgConf.Security, so opening and confirming the dialog doesn't silently change the stored type.

In the existing dialog test, after SetAPConf and Show, I pin the offered items to exactly WPA2 and NONE in that order, compared as enum objects. That needs System.Linq for Cast.